The report buttons in this file (EB061Ex, EB062) no longer compile. The projects they depend on now expose their namespaces as InovarMais.Core, InovarServices, InovarDal and i9.Services, and no longer as GalmelioMais.Core, GalmelioServices, GalmelioDal and galnevex.Services. Every Imports line and fully qualified reference still uses the old names, so the build fails before anything can run. The file needs to point at the current namespaces so the reports build again. Printing and RGPD logging must behave exactly as they do today.

The file imports its core helpers, data extensions, report services, business services and DAL types through the old roots. These are GalmelioMais.Core and its Extensions.Data, Shared and Web.Extensions.UI children, plus galnevex.Services.Reports, GalmelioServices, GalmelioServices.EnsinoBasico, GalmelioDal and GalmelioDal.IdentOrmModel. Beyond the imports, the body fully qualifies many calls. ImprimeMapa builds GalmelioServices.EnsinoBasico.MatriculaService, ProfessorService, TurmaServiceNovoLayout, MatriculasNovoLayoutService and PDAsService. It also calls GalmelioServices.EnsinoBasico.Impressao.EB061, AlunoService and UtilService.GetDirectorDesignation. The all-students loop builds GalmelioServices.EnsinoBasico.TurmaServiceNovoLayout, and both SaveRGPDLog routines go through GalmelioServices.RGPD_Helper. With the referenced assemblies now publishing the Inovar and i9 names, none of this resolves.

The mapping is mechanical. GalmelioMais becomes InovarMais, GalmelioServices becomes InovarServices, GalmelioDal becomes InovarDal, and galnevex.Services becomes i9.Services. Sibling report files such as EB028, EB056d and EB058e are being moved the same way, and I'll keep the same mapping here so the report buttons stay consistent. I'm renaming each fully qualified reference in place rather than shortening it to rely on the imports. Those qualifications are probably there to avoid ambiguity. The file also has an unqualified TurmaService, and there are Semestres.Relatorios.EB061 and InovarServices.EnsinoBasico.Impressao.EB061, which share the simple name EB061. Dropping the prefixes could change which type binds, so I keep the shape and change only the root.

Some names are not under the renamed roots, and I leave them alone. These include Gizmox.WebGUI.Forms, DALDTOs, DALENSINOBASICO, Semestres.Relatorios, SemestresReportsHelper and Relatorios.Alunos.EB061_EX.Construtor. They resolve through imports or other projects, and the spelling stays the same for them. The unqualified RGPD_Helper.BuildLog and RGPD_Helper.SaveRGPDLog calls next to the qualified ones also stay. They bind through imports, and after the import rename they should land on the same helper. Since RGPD_Helper may also exist elsewhere, that is worth confirming at compile time. In EB062, BuildLog receives the string literal "LandaRia". That is runtime data written into the RGPD log, not a namespace reference, so I'm not touching it here. Whether it should follow the rebrand, given that another file now imports InovarAlunos.Relatorios.Crystal instead of LandaRia.Relatorios.Crystal, is a separate decision that needs a look.

I also need to watch for partial renames, where one Galmelio reference left behind still compiles against some stale reference and hides the problem. After editing, I'll search the file and the project for any remaining "Galmelio" or "galnevex" identifiers. Any miss should show up as a build error as soon as the project references point only at the Inovar and i9 assemblies. If the project still has project or assembly references under the old names, those need updating too, and that lives outside this file.

Behaviour must not change. The same services are called with the same arguments in the same order. That covers DaListaAlunosTurma ordered by NomeAluno, the Listar calls with periodo or momento, the AulasOuDias labels chosen by PorDia, and the RGPD log field lists {"Morada"} and {"Morada", "Contactos"} with the distinct guardian ids in EB062.

For verification, the main check is that the solution builds cleanly with only the new namespaces referenced. After that, a smoke run of EB061Ex matters, both for a single student and with TodosAlunos. It should produce the same map for the same turma, period and options as before. EB062 should still write one RGPD entry per distinct guardian. If there are report snapshot tests, they should pass unchanged, since only symbol names move.